In the Canary Simulator's alarm dialog, clearing the Rule ID or Relay ID box, for example to type a new number, tries to push text that is not a number into a numeric property. That raises an error instead of being ignored. The camera and radar dialogs have the same problem with their number boxes. An emptied or half-typed number box should just leave the last good value in place, with no exception, so the dialogs can be driven by hand and from automated UI tests.

In this view, txtRuleId and txtRelayId are bound with "Text" to Data's RuleId and RelayId with formatting turned off and OnPropertyChanged updates. Each keystroke sends the box's text to the property. When the text can't be converted, such as an empty box, the conversion fails and the error comes straight out of the binding. Only the cboCategory binding turns formatting on, and the comment beside it says so. With formatting on, the Binding handles a failed parse itself: the value is not written and nothing is thrown, so the view model keeps its last value.

I could hook each binding's Parse event, or make the properties nullable, or validate in the view model. Each of those means more code per field, or a change to the model's types, and senders would have to deal with nulls. Turning on the flag that cboCategory already uses is the smallest fix and matches the rest of the view. I'll update that comment so it no longer says cboCategory is the only binding with formatting on. The Visible bindings stay as they are. I'll leave txtAlarmId alone for now, though it probably deserves a look. The camera dialog's CameraId, RelayId and TrackId boxes and the radar's PacketRate, Temperature and Rotation boxes need the same flag.

A test should drive the real form, empty each of these boxes, and check two things: no exception comes out, and the value that gets sent is still the last valid number. It should also type a new number and confirm that value goes through.